Several helpers in the DiagnoseFramework utility code are hard to read. Locals and parameters carry meaningless or misleading names: string_0, text, text2, flag, bArraySoll, endian. KubotaPCode converts a number to a string and back just to pick the code letter. One catch block saves an inner exception into a variable that is never used, which also adds a compiler warning. I want these spots cleaned up so the intent is obvious to the next reader. Every method must keep exactly its current results, since diagnostic codes and dates produced here are shown to users and compared elsewhere.

KubotaPCode takes a space-separated hex string and returns an empty string when there are fewer than two parts. Otherwise it parses the first part as a byte and takes its top two bits. It turns them into a string with ToString and then back into an int with Convert.ToInt32 so it can switch on them and choose P, C, B or U. It builds two more digit strings from the byte by shifting inside byte casts and appends the second hex part. The local text starts as string.Empty, is then overwritten by the numeric string, and is then overwritten again by the letter. So one variable holds three different meanings, which is what makes the method confusing.

My plan is to switch directly on firstByte >> 6, assign the result to a local called letter, and drop the string round-trip and the dead initial assignment. I also want to give the parameter and the other locals names that say what they hold: hexCode, hexBytes, firstByte, secondDigit, thirdDigit. I considered keeping a byte cast around the outer shift so the digit expressions stay byte-typed. It isn't needed. The inner (byte) cast is what drops the high bits after the left shift. The right shift on the resulting int gives the same small value, and int.ToString prints the same decimal text as byte.ToString. The switch sees the same values from 0 to 3, so the default branch stays as unreachable as before. I'll leave it in as a harmless fallback rather than restructure the switch.

The remaining spots are pure renames or warning fixes. In the right-substring helper, the catch stores ex.InnerException into temp and never reads it. Catching Exception without a variable keeps the same behaviour, still returning string.Empty, and removes the unused local and its warning. In the bit-mask routine, flag really means "a 1 has been seen in dataMatch", so oneFound says that. In the localized XML text reader, bArraySoll holds the English fallback text and is returned when innerText for the current culture is empty, so englishText fits. In GetCurrentDateUDSByteFormat, the array named endian is just the three date bytes (year, month, day), so dateBytes describes it.

The one change visible outside the class is renaming KubotaPCode's public parameter from string_0 to hexCode. Positional callers are unaffected, including the byte[] overload, which passes ConvertBytesToHexString(code) positionally. Any caller using the named argument string_0 would stop compiling, so I still need to search the solution for that. It probably doesn't exist, but I'll check before relying on it.

For edge cases in KubotaPCode, input with fewer than two space-separated parts still returns empty. A non-hex first part still throws from Convert.ToByte exactly as before, because the parse call itself is unchanged. Extra parts beyond the second are still ignored. The ordering of the checks is unchanged as well.

For tests, I want KubotaPCode pinned for first bytes that cover each of the four top-bit values. That means at least 0x00, 0x40, 0x80 and 0xC0 combined with varying middle and low bits, with output compared against what the current implementation returns. I also want the short-input case returning empty. A test on the right-substring helper with an out-of-range length should still get string.Empty. For the bit-mask, XML language fallback and date-byte helpers, existing results should simply stay identical, since nothing but names changes there.